The one-off refresh that refetches report intervals 30 seconds after this action runs still passes the cache-bypass option to the interval fetch under its old name, bypassCache. Once that option is renamed, this call no longer matches. The refresh must keep skipping the cache so users see current intervals.

Right now scheduleReportIntervalRefresh dispatches ActionCreator.FetchReportIntervals(_projectId, _boreholeId, bypassCache: true) from a Timer. That timer fires once, after 30000 ms, because its period is Timeout.Infinite. The fetch action's option is being renamed to force, probably so it reads the same across the other fetch actions. Because this call passes the option by name, it stops compiling after the rename. A positional true would compile, but it would hide what the flag means, so I keep the named argument and just use the new name. The behaviour has to stay the same: the refetch still skips the cache, and the comment's wording about bypassing the cache still holds.

Nothing else in this method changes. The report refresh timer and the fields that keep both timers from being collected stay as they are. I still need to search the project for other callers that pass bypassCache. A test should check that when the first timer fires, it dispatches FetchReportIntervals once, for _projectId and _boreholeId, with force set to true.